The profile screen's tests call the UI Root handlers for ID, country and cheat codes directly. They never go through the text fields the player actually types into. In the test scene those fields are bare inputs wired to nothing, so typing into them would not update the save or trigger a cheat code, and the tests would not notice. The tests should submit text through each field, as a player does. They should also show that edited values persist when the profile is reopened.

Right now the test drives the profile panel by sending OnSubmitID and OnSubmitCountry to the UI Root and by calling OnSubmitCheatCode directly. That only proves the handlers work when something calls them. In the scene builder, IDInput, CountryInput and CheatCodeInput are plain objects with a UIInput added and nothing else: no event receiver and no function name. So submitting text in the fields reaches nothing, and the test passes anyway. The gap is in the wiring, not in the handlers.

I'll give the scene builder a small helper that makes the UIInput and points its eventReceiver at the panel's parent, the UI Root, with the right functionName. Each field then reaches its handler the way the real game's fields probably do. In the test, a private Type helper finds a field and calls Submit on its UIInput with the typed text, so the whole path runs. I keep the helper inside this test class because only this class types into fields for now. The other option is to keep SendMessage and check the wiring separately, but that would test two halves and never the join between them.

I'll also make the test leave the profile and open it again. It should check that IDInput and CountryInput show "Roller" and "Chile", which proves the edits were stored and read back, not just held in the field. The cheat code checks move after that round trip, typed into CheatCodeInput. An unknown code must leave coin at 0 and noAD false. CHEAT_CODE_COINS gives 1000000 coins and plays GetCoin, and CHEAT_CODE_NO_ADS sets noAD.